Every test project copies the same HH_DB environment lookup and the same fallback MariaDB connection string. If the CI database setup or the default credentials change, each copy has to be found and edited by hand. Tests should read one shared definition of the test database connection instead.

Right now the Services test `Server` class holds its own `ConnectionString`. It reads HH_DB or falls back to the hhonline string on 127.0.0.1:3306. `Database` is parsed from it with a `DbConnectionStringBuilder`, and `Db()` hands it to `DbHelper`. The Data, DorneLix, MoveTool, ROSUtils, Web and ZenreRo tests each repeat that same expression. ROSUtils's `WxCardTests` even borrows `DbProxyTests.ConnectionString`. I'll add one `TestDb` static class with the HH_DB-or-default logic. I'm putting it in the global namespace so each project can reference it without extra usings. It probably gets compiled into every test project as a linked file, and that wiring needs a check in each project file.

In this file I'm dropping `ConnectionString` and pointing `Database` and `Db()` at `TestDb.ConnectionString`. Any other code that used `Server.ConnectionString` will break, so I need a search for it. The same goes for `f.Db` in ZenreRo and `DbProxyTests.ConnectionString`, which get switched over too. Behaviour should stay the same. A good check is that the full suite still passes both with HH_DB unset and with it set.